In the orbiting actor's update, the result of looking up "Player" in the scene root is held in a local named `eb`. Nothing about that name says it is the player, so the lines that place this sprite around the player are harder to read than they need to be. The local should be named for what it holds. Behaviour must not change.

During the GamePlay and GameClear steps, this actor calls `gs.Root.Search("Player")`, casts the result to `GameActor`, and stores it in `eb`. It then places its own sprite on a circle around that actor's sprite at angle `deg`. The radius is 30.0f while the L button is held (the "hyper" case in the comment) and 60.0f otherwise. The name `eb` is unclear and does not match what the lookup returns, so anyone reading the offset math has to go back to the search string to learn whose position is being used. I am renaming the local to `player` everywhere it appears in this block. I am not adding a field or caching the lookup, since that would change when the search runs and this task is only about readability.

The local is scoped to this `if` block, so nothing outside the file needs to change. I still need to check that no other `player` identifier is in scope there that the new name would shadow or collide with. The cast, the null handling (there is none today), the radii and the trigonometry all stay exactly as they are. A test, if one is added, should confirm that the sprite position is unchanged for both the L-held and released cases at a fixed `deg`.